Image syncing misbehaves in three ways. When the server answers an icon request with an error status such as not found, the error body is stored as the image and the download counts as a success. Two calls to the whole-profile image download made close together can both start it. The download queue worker can be started a second time while the first is still working. Each icon should be downloaded once, by a single worker, and a failed request should be treated as a failure.

Today the single-icon download sends the GET, reads the body as bytes and passes it to device.Repository.SaveImageAsBytes whatever the status. A not-found or server error therefore leaves the error body in the repository as the icon. I check response.IsSuccessStatusCode before reading the body. When it fails I log the iconId, the full URL and the status code, and return false so the caller sees a failure. The existing queue logic already handles false: the icon stays first in the queue and is retried, and 25 failures in a row stop the loop. A test should confirm that a 404 stores nothing and counts toward that limit.

The profile-wide download sets currentlyDownloadingAllImagesForProfile only inside the Task.Run body, so a second call that arrives before the task is scheduled passes the guard. I set the flag before starting the task. Setting it again inside the task is then harmless. I should check that every exit path of the task still clears it.

EnsureDownloadQueue decides whether to start a worker from queueTask's state. OnQueuedDownload is async void, so queueTask completes at the first await, and the next call starts a second worker. Adding a lock would not fix that. Instead I make OnQueuedDownload return Task and return it from the Task.Run lambda, so queueTask runs until the queue is empty. A test should call EnsureDownloadQueue twice during a slow download and expect one worker. Other callers of OnQueuedDownload probably need a look, since the signature changes.